The selection-method setting is referred to by a different set of names in almost every drawing file. Here it is Edge and Pixel, elsewhere PushName and UnsignedByte4, AllIntoStack and ColorCoded, ImmediateModeRendering and OffscreenOutputBuffer, or SELECTION_BUFFER, RENDER_NORGB and FRUSTUM_BOX. There are really only three picking modes: the OpenGL name-stack select mode, colour-coded picking, and frustum-box culling. Every renderer should check the mode under one consistent set of names, so that picking works the same way for points, solids, surfaces, curves and interfaces, and so that the code reads clearly.

The point, solid and surface draw routines in this file each branch on SelectionManager.Instance.SelectionMethod while in selection mode. The first branch pushes the entity type and then the id onto the GL name stack, draws, and pops twice. The second branch encodes the type and id as an RGBA colour through SelectionManager.GetColorFromId and sets it with GL.Color4 before drawing. This file calls those two modes SelectionMethod.Edge and SelectionMethod.Pixel. The interface renderers use PushName and UnsignedByte4, the curve renderer uses AllIntoStack and ColorCoded, the NURBS and condition drawing uses ImmediateModeRendering and OffscreenOutputBuffer, and the selection setup and teardown code switches on SELECTION_BUFFER, RENDER_NORGB and FRUSTUM_BOX. The branch bodies are the same in shape everywhere, so these are probably five names each for the same two modes, and the enum behind them still needs a look to see how it lines up.

The cause is plain naming drift. A mismatch means a draw path silently takes neither branch: it pushes no names and sets no colour, and that entity type becomes unpickable in that mode. The fix I want is one enum with three members named after what they do: OpenGL for the select-buffer name stack, ColorPicking for the colour-encoded render, and FrustumCulling for the box cull. I prefer renaming every call site over keeping aliases in the enum. Aliases would make the inconsistency permanent, and a switch with duplicate case values would not compile anyway. The dispatcher's switch in the setup and processSelection code is the real definition of the modes. So I map its SELECTION_BUFFER to OpenGL, RENDER_NORGB to ColorPicking and FRUSTUM_BOX to FrustumCulling, and I map each renderer's pair onto the first two in the order its branches already use.

In this file that means the Edge branch becomes OpenGL and the Pixel branch becomes ColorPicking in all three routines: points, solids (both the properties loop and the plain solid loop), and surfaces. The branch bodies stay untouched, including the surface id push/pop pairing and the frozen-entity skip. None of these routines has a FrustumCulling branch, so in that mode they push no names and set no colour. This matches the dispatcher, which for FrustumCulling does no GL setup and hands the work to CullByFrustumBox. The inline comments still speak of "edge selection" and "pixel selection". They describe behaviour correctly, but I may reword them so readers do not go looking for enum members that no longer exist.

Everything else that compares against SelectionMethod has to move together: the other renderers, SelectionManager itself, and probably any settings UI or stored preference that lists or persists the method by name. If the value is saved by name rather than by number, older saved settings need a look.

Tests should pin down, for each renderer and each of OpenGL and ColorPicking, that selection-mode drawing actually takes a branch. That means matched PushName and PopName counts under OpenGL, and a GL.Color4 value that decodes back to the right type and id under ColorPicking. They should also check that FrustumCulling does not leave the name stack or the blend and lighting state altered.